When I add a new country that has no cities yet and then move to another country that does have cities, the city panel stays disabled. That country's cities cannot be viewed or picked. The panel should follow whichever country is current.

In the state-refresh routine of frmDrzava, pnlGrad.Enabled is only recomputed inside the branch where txtID_Grad is empty, meaning no city is shown. With a new country like "Austrija" and no cities, bsGrad.Count is zero, so the panel is disabled. Then moving bsDrzava to "HR" brings a city into view, so txtID_Grad is filled, the empty-ID branch is skipped, and nothing re-enables the panel. I think the flag is probably left over from the earlier state.

The simplest fix is to set pnlGrad.Enabled from Math.Sign(bsGrad.Count) unconditionally, before the txtID_Grad check. The panel's rule only depends on whether the country has cities, not on whether one is displayed. The empty-ID branch keeps its other work: enabling navGrad, setting the delete button and its tooltip, and skipping the partner check. When a city is shown the count is at least one, so that case now enables the panel, which matches the comment.

The test should add "Austrija", switch to "HR" and assert pnlGrad is enabled. It should then switch back and check that navGradAddNew still lets the first city be typed in.